The class that manages field development networks in RalnoTo.Questor.Domain.Project is hard to read and review. Many locals have meaningless names such as flag, num1 to num4, index1 to index3, development and development1. One list is called component1. Casts and generic arguments that add nothing are scattered through loops, null assignments and LINQ calls. This makes the network merging, removal and persistence logic hard to follow and easy to get wrong when changed. I want the class to read clearly, with names that say what each value means, and with exactly the same behaviour as today.

Today the class does its work correctly enough, but it reads badly. ComponentExists and LinkExists return a bool called flag. CreateLink tracks two network positions as index1 and index2, using a loop counter named index3. RemoveComponent keeps the owning network in a variable called development and the outbound list in one called component1. LogNetworks counts with num1 through num4. On top of that, foreach loops cast InboundLinks, OutboundLinks and ComponentsSorted to List or IEnumerable, null assignments carry explicit casts, and the Components property and PersisterComponentValueList spell out every generic argument of SelectMany, ToArray and Count. None of this carries meaning, and it hides the actual intent.

My plan is a rename-and-tidy pass only. I give each local a name taken from its role. That means exists for the lookup results and linked for CreateLink's result. It means component1NetworkIndex and component2NetworkIndex with component1Network and component2Network for the merge. Elsewhere the names are owningNetwork, inputComponents and outputComponents, inboundComponents and outboundComponents in the replace routine, networkNumber and componentNumber in the logger, and match in FindComponentProxyFromID. I drop casts where the expression already has a type the foreach or assignment accepts, and let type inference handle the LINQ calls. I am deliberately not restructuring anything. I could replace loops with LINQ, or Count() with Length, but that would mix behavioural risk into what should be a no-op change. It would also make review harder.

The decommissioning loop needs care. Pattern variables declared in an if condition leak into the enclosing block. So the two IQDecommCostEngine and IQDecommDefaultCostEngine patterns cannot share a name. I rename them detailedCostEngine and defaultCostEngine rather than one shared costEngine, and technicalEngine1 simply loses its suffix.

Removing casts is only harmless if the static types already match. The foreach over InboundLinks and OutboundLinks was cast to List<QFieldDevComponent>. The properties expose Count and Contains, so they are probably List already, but I still need to confirm their declared types. If they are declared as something else, a cast that could throw would vanish, and the enumerator used might differ. The same check applies to ComponentsSorted, which the SelectMany lambda and SetCalculationFlag loop now enumerate directly. Count() on the components array stays a LINQ call, so results are identical.

Existing behaviour must stay exactly as it is, including the odd parts. RemoveComponent still throws InvalidOperationException when no network contains the component. It still removes the whole owning network from the list after detaching. CreateLink still undoes a one-sided attach on failure. It still looks up both indices after linking, merges the second network into the first when they differ, and removes it by index. FindComponentProxyFromID still returns the last matching proxy. PersisterComponentValueList still returns null for an empty project. Nothing else in the project should need to change, because every public signature stays the same. Callers of NetworkList still receive the same list instance, now without the cast.

Tests should pin the behaviour this pass must not alter. Linking components from two networks should leave one network holding both. Linking within a network should leave the count unchanged. LinkExists should be true in either direction once linked and false after RemoveLink. Removing a component that is in no network should throw. Replacing a component should carry its inbound and outbound links over to the new one. Components should flatten networks in sorted order. PersisterComponentValueList should be null for an empty project and otherwise hold one proxy per component.